When a team's leader is not in the first slot, the members placed before the leader go into battle with the wrong leader skill. They still carry the previous battle's leader bonus, so their attack is off. Every member's actual attack should reflect the current leader's skill plus its own equipment, whatever slot the leader sits in. Alongside this, the play-through tests should cover more of what players see: the counter on the result screen, a quest hint with no empty-info placeholder, and a standalone battle that offers a fresh try after its result is taken.

Today the battle setup only initialises the leader skill inside the per-fighter loop, at the iteration where ii equals TeamLeaderID. That is where it sets PlayerLeaderData and calls Init on LeaderSkillSingleton. Every fighter before that index calls SetInfo while the singleton still holds whatever the last battle left there. So any value computed at that point, probably the attack a fighter strikes with, uses the stale bonus. The fix is to look up the leader's LeaderData from TeamList[TeamLeaderID] and initialise the singleton before the loop. Then the loop no longer touches the leader skill; it still marks IsTeamLeader and calls SetInfo. I considered reordering the loop to visit the leader first, but that is more invasive than hoisting the lookup. I still need to check that TeamList and PlayerFighters index the leader the same way when some slots are empty.

The existing leader-skill test only compared BaseATK against BaseAtk times 110 over 100. That apparently holds even with the bug, so it never caught the first-slot case. I will assert on f.Atk instead, expecting the boosted base plus f.EquipInfo.FinalAtk for every non-empty fighter. Because the test runs after an earlier battle, a slot ahead of the leader would show the stale skill.

While in these tests I am tightening a few others. The result screen should show CtartCount "3"; the name is odd, but it is what the screen prints. The quest hint should not contain EmptyInfoText. For the standalone battle, after victory I capture the current battle, leave, and assert that a different instance is running, still in standalone mode. Then I click SpeedButton once more so the speed setting does not leak into the next test.